The ticket edit offcanvas is reused from one ticket to the next, and nothing guards against state carrying over between them. Two cases matter. A file uploaded to a ticket that is then cancelled without saving must not be attached to the next ticket that is saved. A billable added to a ticket must belong to that ticket, even when the editor was just showing a ticket that had a client and the user picks a client afterwards. If either goes wrong, files or billable time end up on the wrong ticket without anyone noticing. Regression tests should pin both behaviours down.

The editor tests already drive TicketEditOffcanvas through RenderEditor and AddEditAsync, then assert on the markup and on the in-memory Store. The comment test shows the pattern I want to follow: open a ticket, act through the UI, and wait with WaitForAssertion. The existing tests open one ticket per editor. Neither risky sequence is covered: a second ticket opened in the same editor instance, or a pending upload that is discarded.

The concern is that the offcanvas is a single long-lived component. Anything it keeps for "the current ticket" has to be reset or re-bound when AddEditAsync is called again. That includes pending uploads held until save, and whatever ticket id the Billables tab passes to its form. I have not confirmed how the component stores either one. So I will write the tests against observable outcomes in Store, not against internals.

For files, I need a small UploadFile helper. It clicks the nav button whose text starts with "Files", pushes a text file through the InputFile component with InputFileContent.CreateFromText, and waits until the ".text-success" element names the file. The test saves two tickets, opens the first, uploads "first.txt" and clicks Cancel. Cancelling unsaved changes raises a confirmation, so I render HxMessageBoxHost and click its OK button once it appears. That needs the Havit bootstrap using. Then I open the second ticket, upload "second.txt" and submit form#EditForm. I query Store["TicketFile"] by ticketId and originalFileName. The second ticket must have exactly "second.txt", and the first ticket must have nothing. The exact-equality check matters: a plain Contains would let a leaked "first.txt" on the second ticket slip through.

For billables, the edge case is ordering. The first ticket has a clientId pointing at a saved "Acme" client, and the second has none. I open the first, then the second. I wait for the Client select to actually list Acme before choosing it, otherwise the choice races the options loading. I also wait until the Billables nav button loses its disabled attribute, because the tab is probably gated on a client being set. Driving every field of the billable form through the UI would be brittle. Instead I find the EditForm whose Model is a BillableEditModel and invoke OnValidSubmit directly with its EditContext. That exercises the save path, which is where the ticket id is chosen, and it needs the Billables models using.

The assertion is that Store["Billable"] holds exactly one record, with ticketId equal to the second ticket's id. A single-record check also catches a double save or a save against both tickets.

No production file changes in this step; only these tests and their two usings are added. If either test fails, the fix belongs in the offcanvas reset path, and I will look at it then. Both tests reuse the existing Wait timeout, and the billable test reuses the Labelled and Choose helpers, so they stay consistent with the rest of the fixture.